The client UI tests are flaky. They tap a button by its path and then either run a single frame or sleep the player loop for a fixed fraction of a second. They also wait at most 2 or 5 seconds for a window or server state to appear. On a slower or busier machine, the button may not be on screen yet, or the server's answer may not have been handled, and the test fails for no real reason. Taps and waits should follow what actually happens rather than guessing at timings, so the suites pass reliably wherever they run.

In this city test class, Tap runs the host's "click" command on a path, asserts that the reply starts with "clicked", and then runs exactly one frame. Several tests also contain their own fixed pauses: PlayerLoop.Run(0.3f) after the knight hire that should be refused, PlayerLoop.Run(0.5f) after the video button, Run(2.2f) before comparing the progress label, and Run(1.2f) before checking the free speed-up button. Where the tests do wait on a condition, the RunUntil timeouts are a mix of 2 and 5 seconds.

Each of these guesses the timing. A single frame after a click does not cover a request, its reply and the UI reacting to it. A button clicked before it is active fails outright. The other test classes have the same problem, each with its own Tap or Click and its own default seconds. I am moving all of them onto one shared tap in Boot, with a string-path overload and a component overload. Boot.Tap waits for the target to show, taps it, and runs frames until the tap is answered. CityTests.Tap becomes a one-line forward to it and stays, so the many call sites keep their short form.

The callers that used UICamera.Notify on a button directly now go through Boot.Tap too. In the speed-up test I drop the manual wait on speedUp.activeInHierarchy, because the tap itself waits for the button to show. For the free speed-up button I keep an explicit RunUntil on activeSelf, since that visibility is itself what the test checks.

Fixed sleeps that check the state after some time become conditions. The progress bar test now runs until progressBarLabel.text differs from the earlier value, with up to 10 seconds. The existing comment still covers the fact that the label may lag by one second.

Two negative checks are subtle. After tapping hire with too little gold, and after tapping the video button, the test asserts that no instantBuild, hireKnight or rewardVideoAdd request was sent. I remove the sleeps there and rely on Boot.Tap having already run until the tap is answered. I need to confirm that "answered" also settles when no request goes out; otherwise these asserts could pass before the click is even processed. That needs a look in Boot.

All the RunUntil timeouts, including the one in BuildTimer, become 10 seconds. This matches what the other suites now use. A longer timeout costs nothing when things are fast and only matters when they are slow. The tests should still pin the same outcomes as before: building levels, gold deltas, item counts, helps_requested matching the server, the modal headers, and the absence of the forbidden routes. They should now reach those outcomes without any hard-coded delays.